In the base gold shop, the Equipment, Artifacts and Resources tabs don't behave like the other shop tabs. Picking them should list the shop's items cleanly, with no error or exception in the log, no stray message box and no raw UI keys shown.

When ShopWindow sets up a filter button, it checks the filter type. Anything that is not a crafting filter and is not in the exclusion list (FAVOURITES, BLUEPRINTS, IAP, SPECIAL_IAP_CRYSTALS, SPECIAL_IAP_ITEMS, SPECIAL_INGREDIENT) drops into the branch that sets Phase to 1 and fetches texture 0 to set up an icon. EQUIPMENT, ARTIFACTS and RESOURCES are gold-shop tabs, not item categories, so that branch probably does not fit them. That is the likely source of the faults when they are picked.

The least invasive fix is to add these three to the same exclusion list, so they behave like the other special tabs. Reworking the branch's lookup would reach further than needed. They then keep whatever phase the earlier setup gives them. I need to check that their labels don't show raw "UI/" keys. A test should tap EQUIPMENT, then ARTIFACTS, then confirm three things: the rows match shop 3's ItemsList, no UIMessageBox is on top, and no new error or exception lines are logged.